The sales listings in the Venda controller leak database resources. GetComprasCliente and GetDevedores stream rows lazily. When a caller stops early, for example with First() or a break, the data reader is never closed and the shared connection is never disconnected. The same happens when a read inside the loop throws. The leftover open connections and readers pile up on the server and can block later queries on the shared connection. Both listings should always release the reader and the connection, whether the caller reads every row, stops after the first, or hits an error partway through.

Right now both GetComprasCliente and GetDevedores are iterator methods. They run the query inside a try/catch that wraps failures with HandleMessage. If the reader is not null, they loop over reader.Read(), build a VendaModel or ClienteModel for each row, and yield it. The reader.Close() and _connection.Desonectar() calls come after the loop, so they only run when the caller drains the whole sequence. The existing comments already admit this: stopping early never closes anything, and read errors inside the loop leave the reader and connection open.

The cause is how C# iterators work. When a consumer disposes the enumerator without finishing, which is what First() and foreach with break do, execution never resumes after the last yield. Code after the loop is simply skipped. The only cleanup the compiler runs on dispose is a finally block that surrounds the yield point. So the fix is to wrap the loop in try/finally and move Close and Desonectar into the finally. That finally also runs when GetGuid, GetDecimal or another read throws partway through. I am not adding a catch there, so read errors still propagate without HandleMessage wrapping, as the comment in GetDevedores says.

I considered materializing the results into a list before returning. That closes the connection right away, but it changes the lazy contract that callers probably rely on, and it loads every row at once. I also considered wrapping the reader in using. The connection still needs Desonectar, though, so an explicit finally that does both matches the existing pattern and keeps both calls together. The try/finally sits inside the existing reader != null check, so a null reader still skips everything as before.

The same problem almost certainly exists in the other lazy listings: the parcel lists by VendaId in both parcel controllers, AutoCompleteDescricao and Get by ids in the product controller, the ProdutoVenda list, and the payment listings. Each of them needs the same try/finally treatment. In the Parcela controller's Get, a failed query should also disconnect before the exception is rethrown. I will update the stale comments that describe the leak so they say the finally now handles early exit.

The test should create a customer, a product, a sale with an installment, and a payment, so that every listing has at least one row. It then records how many server connections are open for the database after clearing the pools, calls First() on each listing including GetComprasCliente and GetDevedores, and asserts that the open count afterwards is no higher than before.